The project data tests each carry their own little SQLite helper. It opens a connection to a project database and runs a SQL string. In one test, a script file is read from the test output folder by hand before it is passed to that helper. The new catalog, footprint, validation and SQL Server mode tests also need to run SQL text or named script files against database files. One shared way of doing this is wanted, so that the tests stay short, agree with each other, and the project test file stops depending on the SQLite driver directly.

Right now the project test class has a private static Exec(mdb, sql). It opens a SqliteConnection with "Data Source={mdb};Pooling=False", creates a command and calls ExecuteNonQuery. This is the only reason the file imports Microsoft.Data.Sqlite. It is used twice: once to drop the WNUM table from DEMO.mdb so that VerifyDataStructure can rebuild it, and once to load project_wires.sql into WIRES.mdb. For that second call it first reads the file from AppContext.BaseDirectory with File.ReadAllText. The new SqlServerModeTests already call TestScript.Run(path, "sql_datamodel.sql") to add the data model table to a catalog database. So a shared helper that takes a database path plus either raw SQL or a script name is the natural replacement.

I am moving this class onto TestScript.Run and deleting Exec and the Sqlite using. The DROP TABLE call passes literal SQL, while the wires call now passes only the file name "project_wires.sql". That means TestScript.Run has to tell a script name apart from SQL text, probably by whether the argument names an existing file under the base directory, or by its .sql ending. It then resolves the name against AppContext.BaseDirectory as the old code did. I need to check that the helper keeps Pooling=False, or closes and clears the pool. Otherwise the dropped table or the inserted wires could hold a file handle open, and that matters when ProjectDataManager.Remove("WIRES") and Create follow right after.

The tests' assertions themselves are unchanged. The existing ones should keep passing: VerifyDataStructure recreates WNUM, and the wire connections loaded from the script show up once the cache is gone. That is what proves the shared helper behaves like the old one. TestDb.Create is used next to it by the other new tests and probably lives in the same helper file, but I need to look at how it is built.